When the sales server cannot be reached, a sale should still be kept and sent on by itself once the server is back. At present, nothing started with the main window uploads those offline sales. Closing the program must also never leave it running in the background.

StartSqliteCommerce puts a new thread running EngineProcess into threadSqlite, so closing the form can abort it and EngineProcess can abort itself. It is a foreground thread, and FrmMain_Load never calls it. Load ends after showing the home child form and the status strip. Meanwhile the sale form is about to keep a sale in the local SQLite store when IsInternet, which now tries a TCP connection to the SQL Server, says the server is out of reach. Those sales then need an uploader that runs for the whole session. So I start it as the last step of FrmMain_Load, after everything the user sees is in place, and update the summary comment.

I could rely only on the abort at form close. But any close path that skips it would leave a foreground thread holding the process open, so I also mark the thread IsBackground. I should still check how EngineProcess uses IsInternet, since each check can take up to two seconds. The test fixture now calls SQLiteDbHelper().Init() so the store exists. A test should pin down four things: loading the form starts a background thread, closing the form does not hang, an offline sale is stored with CommerceID -1, and a failed store gives 0.